For a board with a boost function, the app sometimes hangs after a scan or fine-tune and never shows the result page. If the board's status answer comes back at once, it gets thrown away and the app keeps waiting. Any answer should be kept.

Right now, when hasBoostFunction is true, the code calls GoGetStatus() first and only then sets boostEnabled to the "N/A" sentinel. After that it polls in a loop until the value is no longer "N/A". If the status reply lands before the reset runs, for example because it arrives synchronously or very quickly, the reset overwrites the real answer. The loop then waits for a reply that has already come and gone. In the fine-tune page that loop has no exit, so no page is ever pushed. In this file it counts timeelapsed, and I still need to check what happens when that runs out. The fix is to set the sentinel before making the request, so a prompt answer survives the reset.

The fine-tune single-channel page has the same call order, so it needs the same reordering, and its comment should be corrected too. I'd rather do this than add a request ID or a flag, because swapping the order keeps the existing sentinel approach and is all the fix needs. It's also worth probably searching for other GoGetStatus() call sites with the same pattern. A test should use a fake GoGetStatus() that sets boostEnabled synchronously and check that the loop exits and the right page is chosen.